The guard that reads the RFID.MinimumRSSI setting is harder to read than it needs to be. It checks for emptiness separately, even though parsing already rejects empty text. The setting should be read in one simple step. Empty or non-numeric values must still fall back to -10000, so readers keep accepting every tag when no threshold is set.

Today the code trims the configured RFID.MinimumRSSI text and starts minimumRssi at -10000. It then runs int.TryParse only when the string is not null or empty, resetting to -10000 if that parse fails. An empty setting never reaches TryParse and keeps the initial value. A non-numeric one does reach it, and TryParse writes 0 before the reset puts -10000 back. The IsNullOrEmpty check adds nothing: TryParse already returns false for an empty string, and the same reset then applies. So I can drop that check, keep the unconditional parse with its reset, and reword the comment so it covers both the empty and the non-numeric case.

This changes no behaviour. A test should pin that an empty or whitespace-only setting, and text such as "abc", each give -10000, while a value like "-60" is used as written.